Several local variables in the capture/verification scripts have names that mislead about what they hold. In the yaw-snap check, a flag about the north snap is named for spinning. The wall check's message string is called `day`. A post-twist counters snapshot has a meaningless name. A villager used to anchor a box selection is called `box`. Other capture files have similar cases. Anyone reading or extending these checks has to work out each variable's meaning from context. I want these locals renamed so each name states what it holds, with every check, message and behaviour left exactly as it is.

In this capture file, four locals have names that fight with their meaning. In the twist-interrupts-snap step, `spinStopped` stores `!Rig.SnappingNorth`. The logic is about snapping toward north, so "spin" sends a reader looking for a rotation state that is not what is tested. In the wall-drag loop, the long interpolated description passed to `Check` is called `day`, which has nothing to do with its content. It is just the label for that check. After the two-finger twist, the result of `Counters()` is held in `cFlui`. That name is unclear, and it sits beside `c6`, the snapshot taken before. Finally, `Unit box = FreeVillager(start)` names a villager `box` inside a block about box selection. That invites confusion with the selection rectangle itself.

The need is readability only, so I will rename and leave expressions untouched. `spinStopped` becomes `snapStopped`, matching `Rig.SnappingNorth` and the message text "snapping stopped=". `day` becomes `label`, since it is the check's label. `cFlui` becomes `cAfter`, pairing with `gpAfter`, which is already used a line above, and contrasting with `c6`. `box` becomes `boxVill`, keeping the "box selection" context while making clear it is a villager. I considered a bare `villager`. This block is about the box test, though, and a short qualified name reads better in the long LINQ lambda where it appears twice.

I am not changing what the checks compare or print. The interpolated strings still show the same values. For example, `snapped={...}` still shows the same boolean, and the wall label text is unchanged apart from its variable name. The `Check` conditions keep the same operands and thresholds: `err < 3.6f`, `err < 1.2f`, `handlePx < WallTool.GrabPx * 0.5f`, `worst < 0.6f`, `yawErr < 2f`. The counter comparisons keep the same fields: tap, conf, box, wallUp, lp. Note that `cAfter.box` is a field on the counters struct, not the renamed local, so it must stay as is.

The renames have edge cases to watch. Each new name must not collide with an existing local in the same coroutine scope. `label`, `snapStopped`, `cAfter` and `boxVill` need a quick check against nearby declarations, since C# rejects shadowing within a method. Lambdas capture `box` in the `near` query, and the `while` condition and `LookAt` fallback also use it. Every one of those uses has to move to `boxVill`, or it will either fail to compile or silently bind to something else.

The same cleanup applies across the sibling capture scripts. Examples are `homes` to `home`, `cat` to `shamash`, `hip`/`ch` to `leftHip`/`rightHip`, `tcA`/`tc` to `tc`/`tcPos`, `hurt2`, `onc`, `m2` and `any`. I will go through those with the same discipline of names only. Where a name is reused with a different type, as with `tc` in the diag capture, I need to make sure every later use is updated to the position variable.

For verification, the existing captures are the test. Every check should produce identical message text and pass or fail outcomes before and after. A clean compile plus an unchanged run of these capture routines is what pins this down. No new assertions are needed, because behaviour is not supposed to move.